The trigger-anim-exit task still handles its Target the old way: it converts the search into the element and checks it with the UID-node validation. The sibling trigger-anim-event task now treats Target as a registered child node with a plain not-null check. This task should match. Its success transition should also come from the event transitions collected for the task, not from a graph lookup by the success event.

Right now CreateBlittable writes element.Target from Target.ToBlittable(graph), and ValidateDataInternal calls UIDNode.Validate with the context, state and runtime-log flag. I will switch both to the child-node approach the trigger-anim-event task already uses: register Target through GetChildNodeId and discard the id, and validate with ValidateChildNodeNotNull(Target, "Target"). After that the element's Target is no longer assigned here. Whatever reads it at runtime probably needs a look, since the existing comment about NodeSearch being converted no longer matches what the method does.

For the success transition, I will stop calling graph.GetTransitionBlittable(SuccessEvent, this). Instead I keep a list of event transitions on the definition and build a public transition from the last entry with CreateBlittableFrom(0, -1, ...). Last() throws on an empty list, so whatever fills the list has to run before conversion. The element's own TransitionOnSuccess is then no longer set in this method, and I should check where it gets written. A test should cover conversion with a populated list, conversion with an empty list, and validation with a null Target.